When you open a saved dead-lamb record for viewing or editing, the quantity box takes its unit from the current global setting, not from the record, and the saved quantity is not filled in. It should show the record's own unit and quantity, so older entries display correctly after the setting changes.

The view/edit setup sets numQty.Mode from Data.Settings.Sheep.DeadLambUnit. A value of 0 picks PriceMode.Each (kg), and anything else picks PriceMode.Total (lambs). That means a record saved in kg shows as lambs once someone flips the setting, and the other way round. Nothing in this block puts Death.Qty into numQty either, so the saved quantity probably is not displayed there. The record already carries QtyUnit, so the mode should come from Death.QtyUnit with the same 0-means-Each mapping. I also need to assign numQty.RawValue from Death.Qty, cast to int, and fix the comment so it says the unit comes from the record.

I still need to check what type Qty is. If it can hold fractional kg, the int cast truncates it. I also need to check that the save path writes QtyUnit, because otherwise older rows may default to 0. A test should pin down this case: a record with QtyUnit 1 and a setting of 0 opens in Total mode with its quantity shown.